On iOS, asking to show one particular leaderboard while the player is signed out does not reliably open that board once sign-in succeeds, especially when there is no score waiting to be reported. The player should land on the board they asked for, opened exactly once.

The signed-in path probably already works: ShowLeaderboard with an ID opens that board, and ShowAllLeaderboards opens the general view with no ID. The signed-out path is where I suspect the gap. GameServices_iOS most likely starts sign-in and, in its completion, only acts when a score was queued for reporting, or falls back to the generic leaderboard UI. Either way the board ID the caller asked for is lost. The fix I want is to remember the requested board when sign-in is started, and open it with its ID once authentication completes. This should hold whether or not a score is pending, rather than tying the reopen to the score-reporting step. I need to check how the completion callback is built now.

The test should cover both paths. Signed in, ShowLeaderboard("board") must set the shown ID to "board", and ShowAllLeaderboards must leave it null. Then the test signs out, records Social.leaderboardUIShown, and calls ShowLeaderboard("board") with nothing to report. The count must rise by exactly one, which guards against opening the board twice, and the ID must be "board". The Social test double probably needs to record the shown ID, and that is worth confirming.